When a bus's departure is cancelled in the cancel-departure form, every report row for that trip on that date is set back to 未发车, including other buses on the same run. One of those may already be 已打单 (printed), so its status is silently reset. Cancelling should affect only the bus that was selected.

The branch that reverts a departure updates ts_Report with a WHERE clause on rt_NoOfRunsID and rt_NoOfRunsdate only. The trip comes from the grid's 班次 cell, and the date comes from the 发车日期 cell as text. Any other row sharing that trip and date is hit too. So when two buses run the same trip, undoing one resets the other, even one that is printed. The surrounding check that refuses 已打单 only looks at the current row. I'll narrow the update to the current row by adding rt_ID, taken from the grid's ID cell and escaped the same way. I'm keeping the trip and date conditions as extra guards. Matching on bus ID might also work, but the row ID is exact. I still need to confirm that the grid has an ID column and that its values match rt_ID. The follow-up pd_IsPass update runs outside any transaction, and this change leaves that as it is. The test should set up two buses on one run, one 已打单 and one 已发车. It should confirm that cancelling the printed bus is refused. It should then confirm that cancelling the other bus sets only that bus to 未发车 and leaves the printed bus 已打单. It should query by rt_BusID, not by trip.